After the player resumes a suspended game from the title screen, a drag across the middle of the camera's upper screen area does not turn the camera on the field, although the same drag works in a new game. Camera control after a resume should behave exactly as it does in a new game. This bug is issue 66.

MessageWindowManager.MoveWindowOnHierarchy activates the window, reparents it under rootObj, and zeroes its localPosition. That leaves the message window sitting at the root's origin even though nothing has opened it. After a resume, the window is probably never opened before the player starts moving. It stays centred over the camera's upper area and most likely catches the drag, so the camera never sees it. In a new game some message likely opens and closes first, and a close leaves the window off screen, which would explain why the bug shows only after a resume. The fix is to call _window.SetOutScreenPos() instead of zeroing the position, so the window starts in the same state a close leaves it in. Its first open should still bring it to the root's origin, though I need to check that open sets the position itself and does not depend on the old zero. I also update the method's doc comment. Hiding the window or disabling its raycasts would instead change how it behaves once it is shown.

The test suspends the game from the field menu, returns to the title, and resumes. It then waits until the loop mode is Walking with mloop.loopInterrupt set, or until 400 steps have passed. It drags from (200,380) to (450,380) over 20 steps, which lies in the region x 160-480, y 340-620. It checks that the camera's Y angle, wrapped with DeltaAngle, turns between 30 and 90 degrees. That proves the drag reaches the camera without pinning an exact value.